When several piston tries are available, a try whose points collide on the back or on the left can still be accepted. The check only skips the colliding point and carries on with the rest of the same try. A colliding try should be rejected, and the next piston try should be taken. When even the last try has no usable piston data, the elaboration should stop with the axis-limit error message instead of going on silently.

Inside the piston-try loop (lp up to loop), each point of _pntsBackCollisionCheck is offset and checked with CheckBackCollisionPoint and CheckLeftCollisionPoint. On a back collision before the last try, the code runs `continue`. That only moves the foreach on to the next point. On a left collision before the last try, nothing happens at all, and the loop goes on to the next point. Either way, if the remaining points pass, execution reaches the "collisions ok" part with a try that actually collides. On the last try both checks already return null, which is right. The fix is to stop scanning points on the first collision and skip to the next piston try. A plain `continue` inside the foreach cannot reach the outer loop, so I set a flag, break out of the foreach, and then `continue` the outer loop after it. I also correct the comment on the left-collision case.

There is a second gap. The outer `if` around this block probably requires piston data for the current try. If the last try has none, the loop ends with nothing accepted and no error set. I add an `else if (lp >= loop)` branch that sets errorMessage to _lang.GetMessage(102) plus _axisLimit.ExtraLimitInfo and returns null. Earlier tries without data still just move on. Tests should check three things. A collision on the first point of an early try must move to the next try. A collision only on the last point must do the same. A final try without piston data must return null with message 102.